The date-time box control quietly changes values it should only display or edit. When any single field (year, month, day, hour, minute, second or millisecond) is edited, the resulting value loses its DateTime kind, so a UTC or local value becomes unspecified, and any ticks finer than a millisecond are dropped. Also, when the bound value is set from outside to a day the previously shown month does not have, such as the 31st after a February date, the day can be cut down. Edits should change only the field the user touched, and external values should appear exactly as given.

Each of the seven value-changed handlers builds a new DateTime from the current Value's components, swapping in the one field that changed. They all call the seven-integer DateTime constructor. That constructor always produces an unspecified kind and has no way to carry ticks below a millisecond. So any edit, even one that writes back the same number, drops Value.Kind and the remaining ticks. For a caller that binds a UTC timestamp this is a real change of meaning, and a round trip through the control stops comparing equal.

I want one private helper that all seven handlers call with the same arguments they pass today. It calls the constructor overload that takes a DateTimeKind, passing Value.Kind, and then adds back Value.Ticks modulo TimeSpan.TicksPerMillisecond. Putting this in one place is better than patching seven constructor calls by hand, because the handlers are nearly identical and would drift apart again. I thought about working with Value.Date plus a TimeSpan, or using AddYears and AddMonths, but the month and year handlers already clamp the day against DateTime.DaysInMonth themselves. Rebuilding from components keeps that logic as it is. The helper reads Value while it runs, and that is before the assignment, so the kind and leftover ticks come from the value being replaced. That is what I want.

The second problem is in the Value property-changed callback. It calls UpdateText, which writes each component into its integer box, and only afterwards does something with dayIntegerBox, probably resetting its Maximum to the new month's length. While UpdateText runs, the day box still carries the Maximum from the previous month. Writing 31 into a box capped at 28 or 29 gets clamped, and that may also fire DayIntegerBox_ValueChanged and push a wrong day back into Value. The fix is to raise dayIntegerBox.Maximum to 31 before UpdateText, guarded by the same null check, since the template parts may not be wired up yet. 31 is the longest any month gets, so no valid day can be clipped. Then the existing code after UpdateText tightens the limit again. I should check that this later code really sets the Maximum from the new value's month. Otherwise a February date would leave the limit at 31.

There are edge cases to keep in mind. The tick remainder is always below one millisecond, so adding it cannot push a component over its range, except right at DateTime.MaxValue. There the composed value is already the maximum millisecond and the remainder fits within MaxValue's own ticks, so this is fine. The comment on DayIntegerBox_ValueChanged says the limit keeps the day within the current month. With the Maximum briefly at 31 during UpdateText, that holds only if month is written before day, or if the value being written is itself valid. Since it comes from a real DateTime, it is valid.

Nothing outside this control needs to change. The helper is private, and the handler signatures stay the same.

Tests should check that editing each field keeps DateTimeKind.Utc and DateTimeKind.Local, and that a value carrying sub-millisecond ticks keeps them after an unrelated field is edited. For the day limit, a test should set Value to a February date and then to the 31st of a 31-day month, and assert that Value and the day box both show 31. It should also check that the day Maximum afterwards matches the new month.